The parametric graphic mesh cache builds its FASTER store configuration with the old argument names. Now that the shared FASTER cache configuration and its heap-size tracking are being used by several parts of the product, it no longer compiles against them. The mesh cache should build against the shared configuration with its present sizes unchanged and keep writing to the same project folder and log name, so existing on-disk data is not orphaned. Its comment should also stop describing the fourth figure as a "mutable" region.

The mesh store's config factory currently passes `directory`, `logFileName`, `bufferConfig`, `keySerializer`, `valueSerializer` and `keyEqualityComparer` to `FasterKVCacheConfig`. The buffer config gets `indexSizeInBytes`, `pageSizeInBytes`, `memorySizeInBytes` and `mutableSizeInBytes`. The shared config types in the FASTER project now name their parameters differently, probably as positional record parameters given the PascalCase. The third and fourth values also mean something else. The 128 MB is a limit on heap objects, and the 1 MB is a tolerance around that limit, not a mutable slice of memory. So the existing comment that only 1 MB is mutable describes the wrong thing.

I want a pure renaming of the named arguments and no change to any value. The 64 MB internal buffer, 4 KB page, 128 MB heap limit and 1 MB epsilon stay as they are. The directory stays ParametricGraphic/SubDirectoryName under the project, and the log name stays LogFileName. The key serializer keeps the shared key cache and the comparer stays the same, so records already on disk still deserialize and match. I could reorder to positional arguments, but named arguments keep the unit comments readable and catch any later reordering of the shared parameters. I rewrite the comment in heap-budget terms and keep the note that this is twice the properties cache's budget.

The properties cache needs the same renaming, with its 64 MB limit and 512 KB epsilon. The records cache moves to the non-generic log size manager creator and the shared heap tracker. Tests should reopen a project and find earlier entries, and confirm meshes are kept only for registered parts.